The code that builds the visible step-data list uses vague local names. `item` actually holds every entry sharing one word address and length, and `ret` holds the required subset of those. Reading the required and always-show selection means mentally tracking what each name holds, which makes the logic easy to misread when it is revisited. I want the locals renamed so they describe their contents. Behaviour must stay exactly the same: which items appear, their order, and the tie-breaking all remain unchanged.

In the loop over distinct WordAddress/Length pairs, the code collects all entries for that slot into a variable called `item`, singular, even though it is a list. It then filters the required ones into `ret`. If exactly one required item exists, it is added. If several exist, `ret` is narrowed to those with the maximum RequiredProtectCode, and the first is added. Otherwise, `item` has everything except AlwaysShow entries removed, and whatever remains is added. The names make the flow hard to follow: `item` reads like one element, and `ret` suggests a return value that is never returned. I'll rename them to `slotItems` and `requiredItems`.

This is a pure rename, and I'm deliberately not restructuring anything. One possible tidy-up is hoisting the `Max` call out of the lambda. Inside `FindAll`, `requiredItems.Max(...)` is re-evaluated per element, but against the original list, because FindAll builds a new list before the reassignment. That makes the result correct even though it is quadratic. Changing that, or collapsing the branches, would mix a behavioural risk into a readability change, so I'll leave it alone. The mutation of `slotItems` through RemoveAll is also fine to keep, because FindAll returns a fresh list per slot and never touches the underlying collection.

The edge cases stay as they are. When several required items tie on the maximum code, the first in list order wins. The `0 < Count` guard after the max filter stays, although it can't really be false. A slot with no required and no AlwaysShow items contributes nothing. Since the locals are method-scoped, no other code needs touching. I only need to make sure every occurrence inside the lambdas is renamed consistently. A test should pin down the output of VisibleList for three cases: a single required item, tied and untied multiple required items, and a mix of AlwaysShow and NotRequired items. It should confirm the output is identical before and after the rename.